Several methods in the main UI view model use short or misleading local variable names: `a`, `th`, `f`, `itmg`, `tmpTag`, `futures`, and `fset` even where the settings being read are Google or LinkedIn settings. Readers have to trace each variable back to see what it holds, which slows reviews and invites mistakes in code that touches SQL filters, tag creation and account settings. Please give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: no change to logic, queries, settings handling or public members.

The view model works, but many of its locals are named in ways that hide their purpose. In the diagnostics block and in `FetchUpdate`, the entry assembly is held in `a`. The `ManagementObjectSearcher` over `Win32_ComputerSystem` is called `mBStatus`. In the news loader the fetched news sits in `support`. The list built in `GetTopLevelTags` is `th`. The thumbnail code uses `f`, a capitalised local `Thumbnail`, and `itmg`. The date filter holds its `ISimpleTagDate` in `t`, and the average-per-file figure in the time estimate is called `TotalTime` when it is really ticks per file. The three contact-source properties all call their resolved settings `fset`, whether it is `IGoogleSettings`, `ILinkedInSettings` or `IRummageSettings`.

None of this is a bug, but it costs readers time. The date filter is the clearest case. It builds long SQL strings from `t.Start` and `t.End`, and `t` is also the usual lambda parameter name elsewhere in the file. In the custom-tag code, `tmpTag` is not temporary at all: it is the tag that gets linked to the file and then passed to `RetrospectiveTag`.

I am only renaming locals, each to what it holds: `entryAssembly`, `computerSystemSearcher`, `newsArticles`, `topLevelTags`, `shellFile`, `thumbnail`, `bitmapImage`, `dateTag`, `customTag`, `ticksPerFile`, `loadTopLevelTags`, and `gset`, `lset` or `settings` depending on the settings type. I am not restructuring or fixing logic here. Mixing behavioural changes into a rename would make the review much harder, so the method bodies stay as they are apart from identifiers.

A few spots need care because a renamed variable appears more than once or is captured by a closure. `customTag` is assigned by the call to `GetRecordAddIfDoesntExist` and also reassigned inside the creation callback passed to that same call. It is then read in the association predicate, in the `GetObjectByKey` lookup and in the final `RetrospectiveTag` call. Every one of those uses must switch together so the closure still shares the same variable. The lambda parameters `t` and `b` inside those predicates stay as they are. The action `loadTopLevelTags` is both invoked and passed as the async state that the callback casts back to `Action`, so both references must change. The date filter uses the tag four times in each of its two SQL branches, and all eight must change without altering any quoting or format strings. I still need to check that `dateTag`, `customTag` and the other new names do not clash with existing locals in the enclosing methods. I also need to check whether the class has a field called `settings`. The background loader assigns to a `settings`, and a local of that name in the Outlook contacts property would shadow such a field. C# allows that, but I want to confirm it reads naturally.

Nothing outside these methods should need changing. All renamed identifiers are method-local, so no bindings, public properties or other callers are affected. Everything that is not a local, such as the `Win32_ComputerSystem` query text, the property names passed to `RaisePropertyChanged` and the settings members being read or cleared, stays identical. The compiler catches a missed rename, because any leftover old name will no longer resolve.

For verification, a clean build is the main check. Beyond that, existing behaviour worth pinning down includes several things. `GetTopLevelTags` should return the same tags for both branches. `FetchUpdate` should compare versions the same way with and without `overrideVersionString`. Turning off the Google or LinkedIn toggle should still null the refresh or access token. The Outlook property should still return false when `LoadOutlookContacts` is null. Adding a custom tag should still create one association and run `RetrospectiveTag` on that tag.